In ChatText, the protected virtual method that reduces each quad tag to a single "P" is spelled ClearQualOutputText, which misreads as "qual" instead of "quad". Correct the name to match what the method does, keeping its behaviour unchanged, so that readers and anyone extending ChatText are not misled.

The method's summary says it reduces each quad tag to a single "P", the one glyph a quad renders. But its name, ClearQualOutputText, reads as something about "qual". The link-index pass calls it first to get msgText, and a nearby comment names it again to explain why s_TextBuilder is reset only after it returns, since both use the same static builder. The name is simply a typo for "quad", so I am renaming it to ClearQuadOutputText, updating that call site and the comment to match, and changing nothing in the body or in the order of the builder resets.

Because the method is protected virtual, a subclass that overrides or calls it by the old name would stop compiling. I still need to search the project for other references. No new tests are needed beyond confirming that link indices come out the same as before.